The select-all command class spells out System.Windows.Input in full on every RoutedUICommand reference, yet uses KeyGesture without the prefix. The mixed style is noisy. It should consistently use the short type names, with no change to the command's behaviour or its Ctrl+A binding.

SelectAllTool builds its command in the static constructor. It creates a RoutedUICommand named NAME, adds a KeyGesture for Ctrl+A, and exposes the command through a static property, itself called RoutedUICommand, backed by the selectAllTool field. KeyGesture already compiles without qualification, so the System.Windows.Input namespace is probably imported already. That would make the long prefixes on RoutedUICommand, Key and ModifierKeys redundant. I plan to drop the prefixes and keep every member name, signature and gesture as it is. This is purely cosmetic.

The one thing to check is that the property has the same name as its type. In the field declaration, the property's return type and the object creation, the identifier sits in a type context. Type-name lookup there should skip the property and resolve to System.Windows.Input.RoutedUICommand. I still need to confirm it builds cleanly. No other file should need changes, because the public member keeps its name and type. No new test is needed, but an existing check that the command carries the Ctrl+A gesture should still pass.